On the D02-TS (HN) Excel export, the "Cộng nhóm 1" group total comes out blank whenever any employee in the group has no salary entered. A total should add up the salaries that were given, not vanish because one row is empty. Declarations with a partly filled salary column currently export with missing totals, which is misleading. The same blank total also happens on the plain D02-TS subtotal.

The total rows are built by looping over the group's rows and adding each nullable amount (TienLuong, PhuCapCV, PhuCapTNVK, PhuCapTNNghe, PhuCapLuong, PhuCapBosung) straight onto a running total. With nullable doubles, one null operand turns the whole sum null, and it stays null for the rest of the loop. The group row then gets null and prints as an empty cell. The fix is to treat a missing amount as zero when adding it, using `?? 0` on each item. That matches what the plain D02-TS subtotal code already seems to intend with its awkward `== null ? null :` on PhuCapBosung, which actually does nothing. I would rather not filter out null rows with Sum(), since keeping the loop shape touches less code. If every row is null, the total probably becomes 0 instead of blank, depending on how the accumulators start. Both HN loops, for groups 6/7 and group 8, need the change, and so do the plain D02TS subtotal loops.

This test pins the HN case. It uses two employees of Loai 6, only the first with a salary of 5000000. After Update and ExportExcel, it reads row 16 of sheet "D02-TS" and expects column 1 to read "Cộng nhóm 1" and column 4 to hold 5000000. It saves and restores the thread culture around the run.